When a setting in the printer settings dialog cannot be saved, for example because the baud rate is not a whole number, the dialog closes with no message. The user thinks the change was saved, but it was not. The COM port may also already have changed in memory. Failures should show the error and keep the dialog open, and a bad baud rate should change nothing.

Right now `SaveSettings` wraps everything in a try with an empty `catch (Exception)`, and `btSave_Click` calls it and then `Close()` unconditionally. The comment on the click handler even says the dialog closes whether or not saving succeeded. In the `Caller == 0` branch, `DataModule.NotFiskalPrinter.COMPort` is assigned before `Convert.ToInt32(tbBaudrate.Text)`. A non-integer baud rate therefore throws only after the port is set. `Save` is skipped, but the in-memory printer object is left half updated, and the user gets no feedback.

I also convert the baud rate at the top of the try, before any field is assigned, so a bad value throws before anything changes. The existing comment near the assignment needs to say that instead. I don't want to show UI from inside `SaveSettings`, so its catch just rethrows. `btSave_Click` then calls `Close()` only after a successful save, and otherwise shows `ex.Message` in a `MessageBox`. The other branches probably assign their own fields, and the early check now guards them too. I still need to check that converting the baud rate is right for every caller.

A test should pin down three things:
- A non-numeric baud rate leaves `COMPort` and `Baudrate` unchanged.
- It does not reach `Save`.
- It keeps the dialog open.